The debug screen text fails whenever the scene has no object named "Aim", even when there is no block to report and the aim value is never printed. It should build normally in that case, because many states have no aim.

Right now the method finds the last object with a BlockEngine into block, then always looks up "Aim" with Engine.Objects.First. It does this before checking whether block is null. First throws when nothing matches, so a frame with no Aim object breaks the whole debug string. That happens even though the aim position is only used in the block line, which is guarded by the null check. The cause is simply that the lookup is evaluated eagerly and unconditionally.

The smallest fix is to move the Aim lookup inside the guarded line, so it only runs when a block exists. I'll inline it in the interpolated string. That keeps the output format identical: "block z …, aim z …" with two decimals. Switching to FirstOrDefault and adding a null fallback is another option, but it would change what the line prints. A block with no Aim object would still throw, and that probably deserves a separate look. A test should check that the method returns text without throwing when there are neither blocks nor an Aim object. It should also check that both z values appear when a block and Aim are present.